In Customer Care > Setting > Temporary User Station, the assignment dialog does not record who is placed where. Its grid has plain text columns for user and station, and whatever is typed there never reaches the saved assignment, so the saved log carries no lines. Users should pick a real user and a real station on each line, and saving should keep those lines with their ids. The grid should sit above the Save and Close buttons. In view mode the grid should be read-only. The setup-page tests should also check that each dialog refuses a record when its required field is empty.

The temporary user station dialog has two text columns, colUser and colStation. Its Write copies only FromDate, ToDate and Note into the model and never builds Model.Details. So an assignment saves with no lines, and nothing ties a typed name to a user or station id. The fix belongs in the dialog. The user and station columns become combo columns. Read fills them from ShareSecurityAPI's user search and from StationAPI's station search, both as DropDownItemModel lists. Write maps each row back to ids and keeps only rows where both the user and the station resolve. Read also sets dgv.ReadOnly and AllowUserToAddRows from the view flag, so a viewed log cannot be edited.

I match on names rather than reading the combo cell's value as an id, because under Mono a combo cell keeps the text that was picked. Binding through ValueMember might look cleaner, but it would depend on behaviour that differs between runtimes. The cost is that two users or two stations with the same display name would both resolve to the first match. I can live with that for now. Blank or half-filled rows, including the grid's new-row placeholder, drop out because of the null filter.

The new test has to pin down the whole path. It adds a station through StationAPI, opens the page, and adds a row naming "Administrator" and that station. It adds a recognisable note and saves. It then finds the log by its note and asserts a single detail line with user id 1 and the new station's id. Inside the dialog it also records whether the grid's bottom lies at or above bottomPanel's top, to catch the grid running under the buttons.

AddThrough claims that a setup dialog refuses a record while its required fields are empty. Today it calls Save on an empty dialog, which only shows that a completely blank form is refused. It says nothing about which field matters. I split Fill into Set, which fills the inputs, and Saved, which saves and waits for the dialog to close. Before the first Save, AddThrough fills every value except the last. After Save it pumps for up to 1000 ms until the dialog is hidden or has a DialogResult, then reads the refusal. Without that wait, a dialog whose save finishes asynchronously could look refused just because it had not closed yet.

That makes the order of values meaningful: the last pair must be a required field. Priority and Template get Name moved to the end, since Prioritize and Note are optional. MainStatus gets its Type as MainStatusType.Processing. FormPage's form gets FormType as DynamicForm. ReportSource gets ReportSourceType.Station. Each of these goes last, as the required choice the dialog should insist on. Whether every one of those dialogs really validates that field still needs a look. If one does not, its test will now fail, and that is the point.

Set already handles text boxes, checks and choices through its switch on the control type, so enum values for combo inputs need no new case. Separately, the remain-status filter test on the sequence control page now asserts that "Out of range" is among cboStatus's labels. The enum member, SequenceControlRemainStatus.OutOfRang, has an awkward name, so the filter should be pinned to the readable label and not to that name.